Associated properties get their keys from a next-available-key member declared on the associated property collection interface, separate from the general component collection that actually holds and adds the items. Key allocation is therefore tied to one specialised interface instead of the collection that owns the items. I want that member dropped from the associated property interface so key allocation comes from the general component collection, the same one that performs the add. Every place that assigns a key to a new associated property should keep assigning the same kind of unique key as today, with no change in behaviour.

Right now, when this code builds associated properties (the plain one and the several linked-location variants numbered up to associatedProperty9), it follows the same steps each time. It calls isAssocPropADuplicate on the candidate. If that returns IsNoDataFound, it casts AssociatedProperties to IAssociatedPropertyCollection to read NextAvailableKey, writes that into AssociatedPropertyKey through IAssociatedPropertyBase, and then casts AssociatedProperties again, this time to IComponentCollection, to call Add. So one operation touches two interfaces on the same object: one to get the key and another to insert the item.

The trigger is that NextAvailableKey is coming off IAssociatedPropertyCollection. That interface keeps its inheritance from IAssociatedPropertyCollectionBase but loses its only member. Once that happens, every cast to IAssociatedPropertyCollection that reads NextAvailableKey stops compiling. Key allocation is really a concern of the collection that owns the items and hands out their slots. That is the component collection, which is already the one doing the Add. The reads should go there.

I could keep the cast to IAssociatedPropertyCollection and hope the member is inherited through IAssociatedPropertyCollectionBase. But that would keep the awkward split between the key source and the add target, and it depends on a chain I would still need to confirm. Casting to IComponentCollection for both the key and the Add means the key is handed out by the same collection that then accepts the item, which is what the comment before the first block describes ("the collection's next free key before it is added"). This relies on IComponentCollection exposing NextAvailableKey. That is probably already true or is handled alongside, but I still need to check the interface and confirm that the runtime type of AssociatedProperties implements it with the same semantics as the old member. If the two implementations computed the next key differently, keys could shift.

On edge cases, the ordering matters. The key is read immediately before Add, so each new item gets the next free slot given everything added so far, including items added earlier in the same pass through these branches. That ordering stays as it is. The duplicate branch (the else after IsNoDataFound) does not read NextAvailableKey in the lines I'm touching, so it should be unaffected. The isLinkedLocation flag is still set before the duplicate check in the linked variants, and that order also stays as it is. I'm changing only the interface the key is read through, not which items are keyed or when.

Beyond this file, I need to search the project for any other cast to IAssociatedPropertyCollection that reads NextAvailableKey. Those will break the same way and need the same redirection. I should also look for any class that implements IAssociatedPropertyCollection explicitly with its own NextAvailableKey. That explicit implementation would no longer match an interface member and would need to be removed or folded into the component collection's implementation.

For tests, I want a case that adds several non-duplicate associated properties through these paths, including at least one linked-location variant, and asserts that they get distinct, consecutive keys in the order they were added. That should match what the old interface member produced. A second case should add a duplicate and confirm it is not given a fresh key and does not grow the collection. A third check should start from a collection that already holds items with gaps or a high key, to confirm the next key accounts for existing entries.